The test suite repeats the same helpers in several test classes. Each one has its own way of reading the PageAction commands handed to the host, and its own ways of starting the app, opening a book and pressing a toolbar button. The copies can drift apart. They also leave static state behind between tests. The tests should share one way of doing these things and clean up after themselves.

This test class has a private static PageActionsSince(before). It skips the first `before` entries of HtmlPage.Window.Invocations, keeps only the CommandToWPF calls whose first argument is "PageAction", and deserializes the second argument into a string array holding the code and the data. The same LINQ query is written inline in the control tests' exam board test and in the start tests' next-page test. The start tests also have their own Start routine, and the control tests borrow OpenBook and Click from ButtonsTests. Because of this the "what reached the other readers" check exists in several copies.

I'm moving the query into the shared ReadingScreen fixture as a static PageActionsSince and deleting the private copy here. The two tests that use it, the mapping of raised codes to four-letter codes and the one checking that nothing is sent, then call ReadingScreen.PageActionsSince(before). Their assertions stay the same: the codes in order, "3" as the data, and an empty result. The method has to stay static because these tests build a controller directly rather than opening a book. Where `before` is taken and how the query filters must not change, so these tests should pass exactly as they did before.